In the item store's buy-count script, using the wing item does nothing, because the check that grants the WING buff looks at the invincible item type. The item-use sound also points at a sound index that doesn't fit the project's shared SOUND list. Wing purchases should grant the wing buff and play the proper item-use sound.

The script checks m_ItemType against item types and adds the matching buff through m_SlidingScript.BuffScript. The block that adds CSBuffScript.BUFF_TYPE.WING is guarded by ITEM_TYPE.ITEM_INVINCIBLE instead of ITEM_WING. So spending a wing item never grants the wing buff. Picking invincible grants WING instead, plus whatever its own branch grants, if it has one. This looks like a copy-paste slip, and the fix is to compare against ITEM_WING. After the buff, the count in CSSaveDataScript.m_ItemSaveArray goes down and is saved, and that stays as it is.

The sound call uses CSGlobalDefineScript.SoundEffectIndex.Announce. Other scripts are moving to the single CSGlobalDefineScript.SOUND enum cast to int. I'll use SOUND.ITEM_USE, which describes this event better than a reused announce cue. I still need to check that ITEM_USE exists and has a clip assigned. A test should confirm that using a wing item adds the WING buff and that using invincible no longer does.